Three test hosts (sign, desktop and SMEV) each keep their own copy of a "run one SQL statement on the test database and return the first value" helper. The copies have drifted apart, notably in how they connect and how they return NULL. The test project should have one shared helper with consistent behaviour.

The sign and desktop hosts each have a static ScalarAsync. It builds an NpgsqlConnectionStringBuilder from TestDatabase.CreateConnectionSettings(), binds each argument as a positional parameter (null becomes DBNull.Value), and turns a DBNull result into null. The SMEV host's copy differs in two ways. It reads the connection string from WEB_CORE_TEST_DB or falls back to TestDatabase.DefaultConnectionString. It also returns DBNull as is, so a cast like (string) on a missing ROI SERVICE_ADDRESS would throw rather than yield null.

I'll move one version into TestDatabase, which already owns the connection settings, and base it on the sign/desktop behaviour. Mapping DBNull to null helps the SMEV caller too. I still need to check that CreateConnectionSettings honours the same environment override the SMEV copy used, or SMEV tests could end up on a different database. Every caller then has to go through TestDatabase. That includes the sign test that calls SignHost.ScalarAsync, which also needs a using for the Data namespace. A test should pin down that a NULL result comes back as null and that $1/$2 parameters bind in order.